The code that builds the per-device CSV lines collapses runs of repeated separators into one "separator plus space". It does this with four pattern strings held in local variables named p, r, s and y. From those names nobody can tell which pattern is which, or which one is the replacement, without working each one out by hand. That makes the collapsing logic easy to get wrong when it is edited. The variables should have descriptive names, and the output should stay exactly the same.

Right now the method builds four strings from separator. One is the separator, a space, the separator and a space. One is the separator three times. One is the separator twice. The last is the separator followed by a space. Every formatted message then runs three Replace calls that map the first three onto the fourth. This happens in both branches: the loop over ProgramDeviceStates, and the fallback line with blank device columns when the list is empty. The comment above already explains the intent, that ";;" and ";;;" runs become "; ". The single-letter names hide that intent, though. They also hide the fact that the order matters. The triple run has to be replaced before the double one, or a triple would leave a stray separator behind.

I'll only rename the variables: spacedDoubleSeparator, tripleSeparator, doubleSeparator and separatorAndSpace. I'll keep the values and the order of the Replace calls exactly as they are, so the two call sites stay identical. I won't pull the chain into a helper or switch to a regex. Either would be reasonable, but it would widen the change past a clarity fix. The same kind of renaming is being applied in other files: tmp, foo and bar, single-letter locals. Behaviour doesn't change. An existing or new test should still confirm that a nested piece ending in a separator produces one "; " in both the populated and the empty device case.